When a saved game is reloaded, the player's immunity is lost. The restore message the player receives always reports no immunity, even if they held it when they left. Reloading should bring back the immunity state exactly as it was saved.

In the server's restore path, after the current player's turn info is resent, the rejoining player is sent "restore_player" with a RestorePlayerCmd whose immunity argument is hard-coded to false. So whatever hasImmunity the player data held at save time, the client is told there is none. The saved player data probably still carries the flag. Only the message ignores it. The fix is to pass getPlrData(self.id).hasImmunity into the command rather than the literal. That reads the state the server already holds and needs no extra field or message.

The existing save/load scene test is the right place to pin this down. After the first turn, I set hasImmunity on the PLAYER_ID's data before leaving the game. After reload, once "finish_round_please" arrives, the test waits for "restore_player" and asserts that its hasImmunity is true. Before the fix that assertion fails.